The designer-declared fields on CurveFit_Form still use control types with the RENVEVIA prefix: RENVEVIAUnitComboBox, RENVEVIATabPage, RENVEVIAGraph and RENVEVIAButtonSplit. The shared custom controls are being consolidated under the AFT naming, and other forms such as SurgeTank_Form, GraphData_Form, WorkspaceLayers_ColorMap_Form and the slurry definition control are moving at the same time. The curve-fit form's field declarations need to refer to the AFT-named controls so the form compiles against the current control library. The form's behavior, event wiring and layout must stay exactly as they are.

CurveFit_Form's designer partial declares a set of Friend WithEvents fields whose types carry the RENVEVIA prefix. They are the two pressure-unit combo boxes CMB_PressEnthUnits and CMB_PressDensityUnits, the tab page TAB_Graph_5, the graph GRA_Curve_5, and the three split buttons BTN_EditGrid, BTN_EditDensityPressures and BTN_EditEnthalpyPressures. Every other field in these regions is a plain System.Windows.Forms type and has nothing to do with the rename. The same prefix change is happening across several sibling forms, so the custom control family is now being referenced under the AFT names. A form that still names the old types will stop resolving once the library only exposes the AFT ones.

The fix is a one-for-one type rename on each declaration: RENVEVIAUnitComboBox becomes AFTUnitComboBox, RENVEVIATabPage becomes AFTTabPage, RENVEVIAGraph becomes AFTGraph, and RENVEVIAButtonSplit becomes AFTButtonSplit. I keep the field names and the WithEvents modifier unchanged. That way every Handles clause in the form's code-behind keeps binding without edits, which is also what the summary comment on the split buttons relies on. I could add type aliases or Imports aliases mapping the old names to the new ones, but that would leave two names for one control. Qualifying some fields with CodeBase., as SurgeTank_Form does for one tab page, isn't needed here because this file already refers to the types unqualified.

Other parts of the form still need a look. The InitializeComponent body almost certainly instantiates these same types with New RENVEVIA..., and those calls must change together with the field declarations, or assignment will fail to compile. The code-behind may also cast to, or pattern-match on, the old type names. Any .resx or designer serialization keyed on type names should be checked as well. I am assuming the AFT types have the same members and events as the RENVEVIA ones, such as the split buttons' click and dropdown behavior and the unit combo's unit API. That needs confirming where the form relies on specific members.

For verification, the most important check is that the project builds with no remaining RENVEVIA references in this form. A quick test should open CurveFit_Form and confirm that the graph tab 5 renders, that both pressure-unit combos populate and convert, and that the three split buttons still fire their handlers and show their dropdown menus.